Several CSV operations in the library give wrong or unstable results. A relative path that does exist next to the library is reported as missing, because existence is checked against the working directory. Applying the same range rule twice shifts its start by one each time. A column search over rows shorter than the first one fails and returns the data without its header. Keeping rows before the last line computes the wrong span. Converting to timestamp/name/value rows repeats values left over from earlier rows. Each operation should give the same correct result on every call.

The file loader tests File.Exists on the path exactly as the caller passed it. Only after that, inside the try block, does it resolve a relative path against the folder holding the assembly. So a relative path is checked against the working directory but opened against the assembly folder. A file that exists only beside the assembly is rejected with an empty sample, and the comment even says so. The fix is to run the existence check after the path is combined with the assembly directory, so both steps use the same resolved path. The empty sample stays the result for a missing file. The check then sits inside the try, which does no harm.

RowSAR and SelectColumns both do range.From-- on the Range they receive. Because Range is currently shared by reference, this decrement changes the rule itself, and every later use starts one column or row earlier. I could copy From into a local in each function, but there are probably more callers that decrement the same way. Making Range a struct fixes every site at once, because each call then works on its own copy. That change is in the Range type elsewhere, and I still need to check that no code relies on the mutation or compares Range to null. Here I only correct the comments so they describe copy semantics.

The column search takes its limit from data.FirstOrDefault().Count. On empty data that throws a null reference. When a later row is shorter, data[i][j] goes out of range, and the catch returns the sample without its header. I keep the first row as the limit for the upper bound, guard against an empty list, and also stop the inner loop at each row's own Count. Short rows are then searched as far as they go instead of aborting the whole operation.

In the keep-before-last branch, length is computed as sample.Count - 1 - range.To - 1, but the span should run from the computed start up to the line before the last one. Using To mixes the end of the range into a calculation that depends on where removal begins, so I base it on start. I still need to confirm the extra -1 matches how the header row is removed just afterward.

The timestamp/name/value conversion builds dataCellColumns once, outside the row loop, and never clears it. A row with fewer cells therefore re-emits values from earlier rows. Clearing it at the top of each row fixes this. headerCellColumns keeps carrying across rows, since it holds header positions. Tests should cover these cases. A relative path that exists only beside the assembly should load. Running the same select or search rule twice should give identical output. A column search over ragged rows, and over empty data, should not throw and should keep the header. Keep-before-last should return the expected row count. A short row in the timestamp conversion should emit only its own cells.